The fixed-assets window's date search shows its results in a separate grid. The print report ignores them and prints whatever passes the main grid's text filter. A user who searches by date and then prints gets the wrong assets. Date search results should appear in the main list and be what gets printed. Clearing both dates should show every asset again.

Today the date search builds `filtered` from `My.Entities.FixedAssetss.Local` using `DateAdd` bounds. It then sets that list as the source of `dg_CHeck_FixedAssets`, clearing the source first so the grid rebinds. When neither date is set, `filtered` stays null and that grid empties. The print handler reads `dg_FixedAssets.Items`, so the date results never reach the report. One option is to make the print read from whichever grid is visible. Putting the results into `dg_FixedAssets` instead keeps the print as a single source of truth, so that is what I'll do.

I'll set `dg_FixedAssets.ItemsSource` to `filtered`, falling back to `MyFixedAssetssCollection` when it is null. I still clear the source first, hide `dg_CHeck_FixedAssets` and show `dg_FixedAssets`. One thing needs a look: the text filter probably works through the collection view of `MyFixedAssetssCollection`. If so, it won't apply while a plain list is bound, and it may need reapplying when the fallback is rebound. I'll update the print comment to match. A test should check that after a date search the print gets exactly the filtered assets, and that with no dates the full collection is back.